The map panel's city-action handler is hard to read and maintain. It calls methods with meaningless names on the current city, the session and the prompt panel: one returns the city's pro level, one shows a prompt dialog, and one returns the session's current time. Nobody reading the level gates, cooldown checks or dialog calls can tell what they do without jumping to each definition. These members should have descriptive names that match the readable naming now used across the project. Game behaviour, thresholds and dialog flow must stay exactly the same.

In this handler, each branch first checks `GetCurrentCity().kqo()` against a level threshold. The first branch uses `< 1`; the other two use `< 2`. If the city is below that level, it shows a one-button dialog through `PromptPanel.lnn`. If it is not, it compares `num` with `GetSession().isl()`. When `num` is greater than or equal to that value, it shows a formatted wait message built from `FormatAge(num - isl())`. Otherwise it shows a two-choice confirmation tied to the current city id. Further down, the choice callback runs when `choice == 1`. It consumes a card and stamps the record with `isl() + 168`. From that usage, `kqo` reads as the city's pro level, `isl` as the session's current time and `lnn` as the prompt panel's dialog call.

The logic is fine. The problem is only that these three names say nothing. The project is already moving other callers to readable names: dialog calls become `ShowDialog`, team getters become `GetEndurance` and `GetMaxEndurance`, and the city's `kqp` becomes `GainExperience`. So I'll rename these three in place: `kqo` to `GetProLevel`, `isl` to `GetTime`, and `lnn` to `ShowDialog`. I could add well-named wrappers that forward to the old methods, which would touch fewer files. But then two names would mean the same thing, and the cryptic one would keep showing up in new code. A true rename on the declaring classes plus every call site is cleaner.

Before choosing `ShowDialog` for the prompt panel, I need to check for collisions. Elsewhere the dialog object gets a `ShowDialog(string, bool)`. The prompt panel version takes a title (null here), a message, a string array of button labels and a `yx` callback. These are probably separate classes, so the same name is harmless. If both methods ever landed on one type, the differing parameter lists would still resolve as overloads, but I want to confirm that. Likewise, I need to make sure the session class has no existing `GetTime` with another meaning, and the city class no existing `GetProLevel`. The callback type `yx` stays as it is for now; its name is unclear, but renaming it is a separate step.

Other places must change as well. The declarations on the city, session and prompt panel classes need renaming. Every other caller of `kqo`, `isl` and `lnn` across the project has to move, or the build breaks. I also want to search for anything that calls these members by string, such as reflection, message sending or serialized event bindings. A compile-time rename would silently miss those, so they need a look.

Edge cases are mainly about leaving things exactly as they are. The thresholds stay `< 1` and `< 2`. The comparison stays `num >= GetTime()`, not strict. The age passed to `FormatAge` is still `num - GetTime()`. The timestamp offset stays `168`, and `choice == 1` still gates card consumption. The encoded string arguments to `StringDecoder.oog` are passed through untouched. Nothing about evaluation order changes either: `GetTime()` is still called once for the comparison and again for the formatted message, just as `isl()` was.

A test should pin down the behaviour across the rename. A city below the required level should get the single-button dialog. A city at or above that level, with `num` at or past the session time, should get the wait message with the correct age. A city with `num` before the session time should get the two-choice prompt. Choosing option 1 should consume the card and set the record's timestamp to the session time plus 168, while any other choice should do neither.